In DALite's select-condition builder, the comments above the beginsWith and endsWith cases (in Spanish) claim these LIKE matches handle accented and special characters such as ç, á, é, ñ. SQLite does not do that, so the comments mislead anyone relying on them. They should be corrected to state what the matching really does.

The operator switch turns beginsWith and endsWith into " LIKE " and adds "%" to the end or start of conditionString. Above both cases sits the same Spanish comment saying the match copes with ç, á, é, í, ó, ú, ñ and grave or acute accents. Nothing in these cases brings that about. The value goes to SQLite's LIKE unchanged. As far as I know, SQLite's LIKE folds case only for ASCII letters and has no accent-insensitive collation. So "Jose" will not match "José", and an uppercase "Ñ" will not match "ñ".

I'm not changing behaviour here. Adding accent folding would mean normalising both the column and the parameter, or registering a custom collation or function, and that is a separate decision. I'm replacing the duplicated comment with one accurate English comment above the beginsWith case. The endsWith case uses the same LIKE, so the comment covers both. No behaviour changes, so no new test is needed.